Assigning an array to a slice of itself through the slice-assignment entry point ignores the slice. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour start, length and step just as assigning any other sequence does.

Today, when `typedThis == src`, the slice-assignment routine branches away from the enumerator path. With `step < 0` it calls `Array.Reverse<object>` on the whole array. Otherwise it runs a loop that writes each element back to itself. The slice bounds are never consulted, so something like `a[1:3] = a` or `a[::-2] = a` gives a result unrelated to the requested slice. The guard exists for a real reason: if the source were enumerated while being written, it would see elements already overwritten.

My fix is to clone `typedThis` into `src` and then fall through to the normal enumerator path. I considered fixing the shortcut in place, but that would only duplicate the general logic, and the copy already removes the aliasing. The general path's count and length checks then apply to self-assignment the same way they do to any other source. The sibling wrappers need the same change; the list-backed ones copy with `new List<T>(...)`. Tests should cover forward, negative-step and partial slices of self, and compare the results with assigning an equal but separate sequence.